Disposing one of the generic adapter pages crashes when the page was never given product data, or has already lost it: disposal throws instead of cleaning up quietly. Disposal should succeed in that state and still release the page's other resources.

In the disposing branch, the page unsubscribes Business_PropertyChanged and Business_InputChanged from ProductDataGeneric.Business with no check first. The existing comment even warns that ProductData must still be set at this point, because the unsubscription goes through it. When the page is disposed before ProductData is assigned, or after it is cleared, the lookup of Business probably throws a null reference. That exception stops the rest of the cleanup, such as the ControlInput handling after it.

I'll wrap both unsubscriptions in a single check that ProductData is not null and drop the outdated comment. If there is no product data, nothing was subscribed through it, so skipping the step is correct. I'm checking ProductData and not ProductDataGeneric because that is the field the old comment names. ProductDataGeneric is probably a typed view of it, which still needs a look to confirm. If it could be null, or Business could be null while ProductData is set, this check would not cover that case. A test should dispose a page that never received ProductData and expect no exception and the ControlInput cleanup to still run. A second test should dispose a page with product data and confirm both handlers are detached.